The method that uploads text content picks its content type by switching on the file extension, but it spells "txt", "html" and "json" as inline string literals. These should use the project's shared extension names, so a rename can't quietly route files to an empty content type.

Right now the switch on ext compares against raw literals and maps each one to a PutObject call on Bucket with a text/plain, text/html or application/json content type (all charset=utf-8). Anything else falls through to an empty content type. The problem is duplication: if the canonical extension strings change elsewhere, this switch keeps matching the old spellings and those files get uploaded with "" as their type, with no compile-time warning.

I'll swap the literals for the TXT, HTML and JSON identifiers. They are probably already defined, but I need to confirm they exist and are const, because a switch expression pattern only accepts compile-time constants. A static readonly field would fail to compile. I'm keeping the content types, the stream construction and the default arm as they are, and the comparison stays exact and case-sensitive. A test should upload one file of each known extension and check the stored content type, and also check that an unrecognised extension still gets an empty one.